The day-9 background brush for the email and SMS day-of-month grids is named inconsistently: it is `Day9cell_bkg` with the underscore missing, while every other day uses `DayN_cell_bkg`. The property-changed notification carries the same odd spelling, so anyone binding the day-9 cell by the usual pattern gets a colour that never updates. The weekday selection setters also carry a pointless local flag that obscures a plain true/false check. I want day 9 named like its neighbours and those setters tidied. Selection behaviour and the stored day masks must stay exactly as they are.

The reset code in this file initialises each email day-of-month cell by assigning a brush and clearing a select flag. For day 9 it writes to `EMAIL_Day9cell_bkg`. Day 8 and day 10 use `EMAIL_Day8_cell_bkg` and `EMAIL_Day10_cell_bkg`. The property itself is declared elsewhere under the missing-underscore name, and its setter raises `OnPropertyChanged("EMAIL_Day9cell_bkg")`. The SMS side has the same `SMS_Day9cell_bkg` spelling. This is easy to trip over. A binding written as `EMAIL_Day9_cell_bkg` compiles fine in markup, but it never receives a notification, so the day-9 cell stays the wrong colour after selection.

I could add an alias property with the conventional name and leave the old one in place. That would keep two names for one brush, and the notification would still only fire under one of them. Renaming the property, its backing field, the notification string and every assignment to the underscored form is cleaner. The doc comment on the property already warns that the day-9 select setter writes to it by name, so the setter's two assignments and its explanatory comment have to move with it. Here, the reset assignment changes to the new name as well.

The weekday setters are the second piece. Each of the fourteen email and ELOG setters for Sunday through Saturday declares `bool val = true` and then tests `value == val`. That is just `value == true` with an extra variable. I will drop the local and compare against the literal. I am deliberately keeping the `else if (value == true)` shape rather than collapsing it to a bare `else`. The SMS setters elsewhere get the same treatment, and keeping the shape identical everywhere makes the copies easy to compare. Nothing about the masks changes. Clearing still uses `0x7F & ~(1 << n)` on `Loc_EMAIL_DayOfWeek` or `Loc_ELOG_DayOfWeek`, setting still ORs in `1 << n`, and the notification names for the select properties stay as they are.

One edge case matters in the markup. Renaming the property changes the notification string. Any existing binding that targets `EMAIL_Day9cell_bkg` or `SMS_Day9cell_bkg` would silently stop updating rather than fail to build. I still need to search the views for those spellings and correct them along with the code. The same goes for any code-behind or helper that sets the brush by the old name: those references will fail to compile, which at least makes them visible. Reflection-based lookups of the name would not fail that way, so those need a search too. The alternating default colours are a separate matter. Day 9 resets to white while days 8 and 10 use the grey `240, 240, 240` brush, and I am leaving that pattern alone.

On the SMS side, the `(byte)` casts in `Color.FromArgb` are redundant, because the literals already fit. Dropping them makes those calls match the email code, and the value does not change.

A test should set `EMAIL_Day9_cell_select` to true and check three things: the brush is LightBlue, `Loc_EMAIL_DayOfMonth` has bit `0x100` set, and a property-changed event arrived with the name `EMAIL_Day9_cell_bkg`. Setting it back to false should give White and clear the bit. The SMS day 9 should be checked the same way. For each weekday in each group, toggling select on and off should set and clear only bit n of the day-of-week mask and leave the other bits unchanged.